The text viewer control subscribes to the global theme-change event with an anonymous handler that is never removed. Every viewer that has ever been loaded therefore stays reachable from the theme manager. Each one keeps refreshing its highlight brushes on every theme switch, even after it has left the screen. The viewer should react to theme changes only while it is actually shown and should let go of the event once it is unloaded, so closed viewers can be collected.

Right now `KaplamayiKur` runs on `Loaded`. It builds the highlight adorner and hooks scroll and size changes. It also attaches a lambda to `TemaYoneticisi.Degisti` that swaps `TumFirca` and `GecerliFirca` on `_kaplama` and invalidates it. That lambda is never detached. Because it is anonymous, it also cannot be detached. The static event keeps the control alive for the lifetime of the app. The lambda also sits inside the method that sets up the adorner, so whether it gets subscribed again on a second `Loaded` depends on that method's early-exit guard, which I should recheck.

I'll move the brush refresh into a named instance method, `TemaDegisti`, with an `(object?, EventArgs)` signature. I'll subscribe it in `Loaded` after `KaplamayiKur` and unsubscribe it in `Unloaded`. A named method is simpler here than holding a delegate in a local, which is what the news ticker and social feed controls do for `HaberMerkezi.Degisti`. It matches the same Loaded/Unloaded pairing. The `_kaplama is null` check stays, so a theme change that arrives before the adorner exists does nothing.

There is one gap. A theme switch that happens while the control is unloaded is missed. After reloading, the adorner probably still holds the old brushes until the next change. It may be worth refreshing on `Loaded`, or checking whether `KaplamayiKur` already does that on re-entry. The doc comment on `KaplamayiKur` needs to stop claiming it handles theme changes. A test should load, unload and reload the control. It should then check that one theme change invokes the handler exactly once, and that an unloaded, released viewer can be garbage-collected.